Every line type in the settings UI positions its controls using the same bare pixel gaps and widths (5, 15, 80, 150, 70), repeated in many files. Changing the column layout means hunting down and editing each copy. The goal is one shared definition, so every row stays aligned when the layout is tuned.

This file's line type places valueUI to the right of titleUI with a hard-coded 5-pixel gap and gives it a width of 150. The numeric, float, string and checkbox lines each repeat similar literals. Those are the 5 and 15 gaps, the 80 unit width, the 150 value and device-value widths, and the 70 gap before the online checkbox. The string line even spells out 15 + 80 + 5 to skip an absent unit column. Because these numbers are only duplicates by convention, one edit can quietly misalign one row type from the others.

I'll replace the literals with named constants, probably on the common base class of the Lines types, since every line reads titleUI from there. I'll keep the value width apart from the device-value width even though both are 150 today, because they are separate columns that someone may want to size independently. The gap from title to value here is the same one the device-value column uses, so both rows still start their first box at one offset.

Every line file has to switch together, and the constants must equal the old numbers so nothing moves. A check should confirm the control X positions and widths are unchanged for each line type.